Several helpers in PatchReadWriteTypes use placeholder local names that say nothing about what they hold: "text" in the two unique-name helpers for external sources and logical input channels, and "list" and "item" in the method that gives active logical input channels a default name. Anyone reading or reviewing this patching code has to work out each variable's role from its use. The wanted result is that these locals are named for what they hold, with the behaviour of every method left exactly as it is. Only readability should change.

CheckAndGetUniqueExternalSourceName starts from defaultExternalName and keeps it in a local called "text". It walks every external source. It skips the one whose CurrentUuid matches currentUuid, and it skips any source with a non-null name that differs from the candidate, ignoring case under the current culture. For each remaining source it increments index, appends the index to the candidate, and recurses. CheckAndGetUniqueLogicalInputChannelName works the same way, with its own clash test: another channel, active, whose name is null or equals the candidate ignoring case. In both helpers the local is the candidate unique name as it is being built, and "text" hides that.

The method that assigns default names first collects the active logical input channels into a local called "list". If there are none it returns. Otherwise it sets "_log" on every collected channel whose name is null or empty, using a loop variable called "item". The collection is really the set of active channels, and the loop variable is one active channel. So I rename them to uniqueName, activeChannels and activeChannel. These match how the sibling helpers in this partial class are being tidied (channels, inputConfigGuids) and how a status flag elsewhere becomes isStatusMessage.

I considered going further, for example turning the recursion into a loop or pulling the shared suffix logic into one generic helper, since the two unique-name methods clearly mirror each other. I am deliberately not doing that here. The suffixes build on each other: the candidate is extended from its current value, not from the default, and index keeps running across recursive calls. Changing the structure could alter which names come out, and saved configurations depend on those names. This task is a rename and nothing more.

Edge cases are only about the rename being faithful. Every read and write of the old names has to point at the new one. That covers the Equals comparison in each clash test, the string interpolation that appends the index, the recursive call's argument and its assignment back, and the final return. Missing one occurrence would fail to compile, not change behaviour silently, because "text" and "list" would no longer exist. What I must watch for is a new name shadowing something already in scope. Nothing named uniqueName, activeChannels or activeChannel appears in these methods, so there is no clash.

Nothing outside these methods needs to change, because only locals are renamed. Signatures, including the parameter names defaultExternalName, defaultName, currentUuid and index, stay the same. The comments already describe intent rather than variable names, so they stay correct.

Tests should pin down that behaviour is unchanged. For external sources: a name that does not clash comes back as is; one clash appends "1"; further clashes keep extending the name. The source with the matching uuid is ignored. The comparison ignores case. For channels: inactive channels with null names never count as clashes, and an active channel with a null name does. For defaulting: active channels with a null or empty name get "_log", inactive ones keep their name, and a configuration with no active channels is left as it is.